Callers that already hold a full ThreeCarrierInterfaceDTO (with the carrier and order ids, weight, wave flag, preloaded packing and shipping details, declared value, multi-package info, product attributes, waybill-update values, print id and multi-platform settings) have no way to hand it over whole. They have to pass the ids through the positional SetParam and then set each remaining piece of state on their own. The service should accept one request object and come out fully configured from it, so callers stop duplicating the setup and cannot leave fields half set.

Right now the service's SetParam takes the shipping packing id, carton number, carrier id, shipping order id, weight, a further argument and the wave flag. It stores the process-waybill flag, calls Reset(), and then SetOrder() loads the order. The rest of the state (_request, the packing and shipping detail lists, _reportValueInfo, the multi-package fields, the product attributes, the waybill-update values, printId, matchMultiPlatform) is left for callers to fill. There is also no field that holds whether the request is a per-carton waybill fetch, even though the DTO carries IsCaseGetWayBill.

I'll add an overload that takes the DTO. It first delegates to the existing SetParam with the DTO's ids, CARTON_WEIGHT ?? 0 and IS_WAVE, and passes null for the argument between them. The order matters: Reset() runs inside that call, so the DTO fields have to be assigned after it or they would be wiped. Delegating keeps the reset and order loading in one place instead of copying them. I'll add a _isCaseGetWayBill field to hold the new flag.

There are edge cases. _IsMultiPackage comes from whether multiPackageInfo is non-null, not from a separate flag. _productAttrs is deserialized only when ProductAttrsJson is non-empty and is null otherwise, so a blank string must not throw. Callers that build these fields by hand probably should switch to the overload, and that still needs a look. A test should check that the preloaded lists and flags survive the reset, that a null weight becomes 0, and that an empty attribute string leaves _productAttrs null.